Finger sign-in and hit review carry state over from one attempt to the next. After a test user such as TESTANOFP tries to sign in, later users also skip the finger check. A finger that was refused and led to an enroll prompt can affect the next sign-in. With "Password For Enroll Only" on, a refused finger's message goes to the password field instead of somewhere the user can see it. A hit whose record has no Name row shows the previous hit's name. Each sign-in and each hit should start clean, and these cases should be covered by tests.

In btnSignIn_Click the code sets m_bRequireUserFinger to false for the three NOFP test users and never sets it back, so every sign-in after one of them also skips the finger. The fix is to read RequireUserFinger from the Intent at the start of each click, before the test-user override. The login task also never clears m_bPromptToEnrollFinger, so an earlier refusal can leave the enroll prompt set. It needs to be cleared when each attempt begins. The TRAIN paths return 1 without setting m_sLoginError, which probably leaves an earlier message in place, so they get their own message. When m_bPasswordForEnrollOnly is set, the error should not go to the password field. The test expects it in txtInstructions. SetError("") also becomes SetError(null) so that old errors are actually removed.

On the hit side, m_sName is only written when a Name or similar row matches, so a record without one keeps the last name. I reset it to empty before scanning the rows. The view probably shows "Unknown" for an empty name, and I still need to confirm that. While working here I also stop a cancelled hit load from storing its thumbnail. I make OnCancelled clear m_oDisplayHitTask only while it still points at itself, so a newer load's reference is kept.

The sign-in tests should prove the order matters. TESTANOFP with a wrong password comes first. Then OFFICER3 with a finger that does not match must still get the Enroll Finger button, and OFFICER1 must still sign in with a finger. With Password For Enroll Only on, a refused OFFICER1 finger must show "User finger not verified. Login failed." in txtInstructions. For hits, I remove the Name row from the FBI record and check that the second hit shows "Unknown".